The spawning, camera and scenario APIs use scattered, inconsistent parameter names: chunkid/chunkscene, sceneName/spotName, name/clone, moveTo and others. Stage scripts are hard to read and easy to get wrong. Unify the naming across all callers, so the same concept (a spot inside a scenario chunk) is spelled the same everywhere.

CameraMovement resolves its target from a spot name plus the scenario that holds it. When both `spot` and `spotScenario` are non-empty, it calls ScenarioManager.GetSpotPos and GetSpotRot with the named arguments `spotName:` and `sceneName:`. ScenarioManager's spot lookups are being renamed so their parameters read `spot` and `chunk`. That matches the spot/spotScenario vocabulary the Stage scripts now use when they call CharacterManager.Spawn, SpawnMultiple and CameraMovement.CamMovingAndBack. Named-argument calls here break at compile time unless they follow the rename, so I only update the argument labels in these two places. The values and the empty-string guard stay the same.

I keep named arguments and don't switch to positional ones. GetSpotRot is called with the scenario first, so its parameter order probably differs from GetSpotPos. Positional calls could quietly swap the two strings. The rest of the rename in CharacterManager, MoveManager, CameraFollow and the stages still needs checking for other callers of GetSpotPos and GetSpotRot. A compile plus one stage that places the camera on a spot should confirm that the position and rotation still resolve.